Three methods in the Reception repository, DeleteAsync, GetAllAsync and SetReceptionTypeBySellAsync, never release their database model when they are called on their own, outside a transaction. Under steady use this probably leaks connections. Each of these methods should clean up its model after a standalone call. The model must stay open when a caller supplies a transaction name.

Right now DeleteAsync, GetAllAsync and SetReceptionTypeBySellAsync run their query through `model` inside a try/catch. None of them disposes `model` afterwards, so a standalone call probably leaves the underlying connection open. The cleanup has to run whether the call succeeds or not. DeleteAsync and SetReceptionTypeBySellAsync swallow the exception into `res`, while GetAllAsync logs it and rethrows. A finally block covers all three paths, including the rethrow. In each one I call `model.DisposeAsync` with the method's own name. The finally block guards the call with `string.IsNullOrEmpty(tranName)`, because when a transaction name is passed the caller owns the transaction and will keep using the model. Disposing it there would break later statements in that transaction. I believe other repository methods handle disposal the same way, but that still needs a look to keep things consistent.

In GetAllAsync the in-memory sort by date runs after the try block. I need to check that it only works on rows already read, so that disposing the model first does no harm. Tests should check two things. First, a call with an empty or null tranName disposes the model on both success and failure, including the rethrow in GetAllAsync. Second, a call with a tranName leaves the model undisposed.